When a file conversion finishes but reports an error, the plugin still treats it as a success. The error is only logged. The step passes, and any later steps go on to run against a bad or missing output. A conversion that completes with an error should count as a failed step, the same as a stalled conversion does.

Right now ConvertFile returns false only when progress stalls. If the wait ends normally, it returns true. con_ConversionComplete looks at e.Error and logs it through lows.Info. Either way it signals mr so the waiting thread is released, but the outcome never reaches ConvertFile. The fix is a non-serialized isFailed field beside isHung. The handler sets it in the error branch, and ConvertFile returns !isFailed on the completion path. I keep the release of mr unconditional so a failed conversion still never leaves the caller blocked. I also update both doc comments so they no longer say errors are only logged.

isFailed has to be false before each conversion starts. Otherwise a plugin instance that is reused stays stuck at failure. I need to check where isHung is reset and reset isFailed in the same place. The action list's Run now returns false when a failing step without ContinueOnFail stops it, so this result should carry through to that. A test should fire the completion event with an error and expect false, fire it without an error and expect true, and confirm that a failure does not carry over into the next conversion.